Companions can't use special abilities in the campaign yet. We need to import ability definitions, let a hero learn them and switch them on or off, and cap how many are active per hero. Players should get clear reasons when a toggle is refused, such as the per-hero cap or an archetype that takes no abilities at all.

The campaign layer has no ability support today, so I am adding import, learning, activation and the rules around them, and pinning the behaviour with a test in this suite. Import takes a sequence of definitions and returns how many it accepted. It should skip ids that don't follow the "ability." scheme, so the test feeds six valid entries plus "not.an.ability" and expects 6. The display name comes from the id suffix, so "ability.a1" reads as "a1". Learning six abilities on a hired companion should leave five active and the sixth off. That cap is the main rule. It means learning can't simply switch every new ability on, and turning one on while five are active has to be refused.

The test exercises the refusal text, which starts with "A hero can use at most 5". It then turns one ability off and checks that turning the sixth on succeeds through the Ok result. The player's mounted lord archetype takes no abilities, so the per-hero check must return "This archetype can't use special abilities." for Me. That keeps the UI from offering toggles that can never work.